Two pieces of generated layout come out wrong. Inserting the document heading at the cursor should give two centered lines above the existing text: the document-type name, bold at 14 pt, and a second line, italic at 13 pt. Today it does not produce that second line. In the info table, the signature block in the right-hand cell should be bold throughout, but today only its first line is. These parts of the form need to come out right from the tool itself.

The heading routine sets `para.Range.Text` to the single string from `pP()`. It then goes back through `para.Range` each time to set the font name, to format `Paragraphs[1]` and `Paragraphs[2]`, and to center the text. I see two faults. Only one string is written, so a second paragraph probably never exists. And each `para.Range` call asks the Paragraph object again, which after the write most likely covers just its own paragraph, not the whole inserted block. Indexing `Paragraphs[2]` then probably throws, the catch swallows it, and the call returns false. My fix is to write `pP()` joined with `a()` into a single `Range` taken once. I keep that same object for every later step so that it spans both new lines. I won't count on `para` staying valid after the split.

A test should insert the heading before a paragraph that already exists. It should check that the method returns true, that paragraph 1 holds the heading text, that paragraph 2 is 13 pt, and that the old text becomes paragraph 3. That last check confirms the inserted text ends on a paragraph break and does not merge into the existing line. For the signature cell, I set `rightCell.Range.Font.Bold` on the whole cell next to its other formatting, and the test should assert that the second signature line is bold. Because the checker reads a "Về việc" line under a bold document-type name as a summary line, it should probably stop applying the memo-summary formatting rule to it, so the tool doesn't flag its own output.